The test wizard helper can only drive the UI for jobs started through the XML-document `RunEmbedded` entry. The obsolete long-parameter `RunEmbedded` entry therefore has no wizard-walked coverage. That entry is still supported, so tests need to walk its window too and check what it returns.

Today `Run(XMLHelper job, atStep)` clears `Messages`, resets `Status`, builds the step list and starts a timer that walks each form as it appears. Inside its try block it hardcodes `new BravaZa().RunEmbedded("caption", job.GetXmlDocument())`, then cleans up in finally. The walking logic is tied to one way of starting BravaZa. I want a test of the obsolete static `RunEmbedded` overload, which takes many positional arguments plus `ref transfer` and `out info, out completed`, and it cannot reuse any of that.

Copying the timer loop into the new test would duplicate fragile UI-walking code. Instead I'll pull the body out into `Walk(Action run, atStep)`, which invokes `run()` where the hardcoded call was. `Run` then becomes a one-line wrapper, so existing callers behave as before. The new test passes a lambda that closes over its ref and out locals. It should pin down that the device ends up with the directories 0, 3, 5 and 7, that `transfer` comes back equal to the full file list, and that `info.FwVer` is "1.0".